The ChangeVal xchg action executor no longer compiles against the current shared contracts. The manipulate-mode enum has been consolidated so that install is expressed by a single value. The action's clone method no longer hands back the concrete action type on a plain call, so the four install/undo routines for INI and plain-text targets cannot get a typed copy. Other xchg executors and the history-container logic are being brought onto the same contracts. The ChangeVal executor needs to follow suit so the solution builds again, and install and undo behaviour must stay exactly as they are.

Today the executor's entry point compares `dataContext.ManipulateMode` against `ManipulateMode.InstallInEnvironment` to choose the install path. The related code is being moved onto a single install value, `ManipulateMode.Installation`. The INI-file executor used the same `InstallInEnvironment` check, and the XML path and the legacy history-container factory used `Install` and `ManipulateTargetFile`. All of them now compare against `Installation`. If this file keeps the old name, it either fails to compile or, worse, checks a value that is no longer produced, so install would silently fall through to the "return unchanged" branch. The comment above the check says any mode other than install or undo returns the result unchanged, and that contract must hold.

The second problem is cloning. `InstallIniChangeValue`, `InstallTextChangeValue`, `UndoIniChangeValue` and `UndoTextChangeValue` each assign `action.Clone()` straight into a `ChangeValXchgFileInputAction` local. The clone API now probably lives on a shared base and is generic, so an untyped call no longer yields the derived type. I could cast the result instead. The typed call `Clone<ChangeValXchgFileInputAction>()` states the intent directly and avoids four casts, so I use that. The copied fields and the later `clonedAction.Content = action.Content` assignment stay as they are. This is a typing fix, not a change in what gets copied.

Nothing else in the file should move. The CRLF normalisation in the undo paths, the handling of `ReplacedValue` as old history, and the join of `TargetFileContent` with `Environment.NewLine` remain as they are. The undo branch's own comparison is outside these hunks and probably needs a look to confirm it uses a value that still exists. Other executors that still reference old enum names or the untyped clone also need a look.

For tests, I want an install-mode run of both INI and text ChangeVal actions to reach the install routines and produce a cloned action whose `Content` matches the source. I also want undo to restore from `ReplacedValue`. A mode that is neither install nor undo should return a result carrying only the original `TargetFileChange`, which guards against a mistyped enum value quietly skipping work.